The Twin Towers dungeon is meant to be tackled by two parties at once, one in each tower, but today it is only covered as a single-party dungeon. A player can now break a party up in town and form new parties from the town's heroes. Two such parties standing on the Twin Towers tile should enter together, with one party in each tower. The floor and tower counts, the Clear mission and the one group-type-1 monster on the top floor must stay as they are. This is the whole point of a twin-tower dungeon.

Right now "TwinTowers" is one row of the `EnteringBuildsTheDungeonAndStartsTheAdventure` theory, alongside Cave, Tower and Monster. It expects 3 floors, 2 towers and `MissionType.Clear`. The theory's last assertion has a special case: the top floor holds one monster with `GroupType == 1` for TwinTowers and none for the other types. That row only proves that one party walking in gets two towers built. It never shows that a second party ends up in the other tower, and that second tower is what the dungeon exists for. Town-side work now lets a party be disbanded into `Home.Heroes` and lets new parties be formed from the heroes in town. That makes the two-party scenario possible to test.

I'll take TwinTowers out of the theory and drop its special case, so the theory asserts zero group-type-1 monsters for every remaining type. TwinTowers gets its own fact. I prefer that to adding a parameter to the theory, because the setup is very different. It goes into town, disbands the starting party, forms two parties of two heroes each, returns to the world map, and routes both parties to the dungeon tile. Then it clicks the first party on the tile and interacts.

The test should pin down several things. The game ends up in Adventure mode, with `NumFloors` 3 and `NumTowers` 2. The parties behind `Dungeon.Players` equal `World.Parties`, in the same order, which is probably how each party maps to its tower. The mission is Clear, and floor 2 still has exactly one group-type-1 monster. Some edge cases need care. Both parties share a tile, so the click must pick the first one. The entry code has to gather every party on the tile, not only the one that was clicked, so I need to check how `Dungeon` collects its players. The stair-count check stays in the theory and isn't repeated for TwinTowers.